The `identitycode` validation on these request models does not enforce the intended 1–35 character limit. Values longer than 35 characters are accepted as long as they use the allowed characters. The field should accept only 1 to 35 spaces, letters or digits, so oversized identifiers are rejected at validation time.

Today `identitycode` carries the pattern `^[ a-zA-Z0-9]*${1,35}`. The `{1,35}` quantifier sits after the end anchor `$`, not after the character class. The class itself is repeated with `*`, which has no upper bound. The allowed character set is enforced, but the length limit does nothing, so a 36‑character or longer identity code passes. I move the quantifier onto the class and end with the anchor: `^[ a-zA-Z0-9]{1,35}$`. This matches the style the neighbouring `userid` pattern already uses, so I follow that rather than adding a separate length attribute. The fix applies to both request classes in this file.

The same misplaced-quantifier form also appears elsewhere: `identitycode` variants with `_-`, `octaveid`, `service`, `bic`, `bankcode`, `fileid` and `ordercol`. Those need the same correction so the limits agree across the API. A test should check that 35 allowed characters are accepted, 36 are rejected, and a value containing a character outside the class is rejected.